Completing a guide (bonus) quest currently credits its reward straight into the player's money, here "dn". Guide quest rewards should instead go to the player's mail/gift box as a gift item, so the player collects them there. The reward must still be paid only once per quest.

Right now GuideQuestPaidOnce checks that after RequestNewbieQuestComplete("gift_get") the server's Money(s.Me, "dn") reads 100. That means the completion handler adds the reward straight to the player's balance. The wanted behaviour is that the reward lands in the mail box as a gift. So I need to change the server-side completion path to append a gift entry to the player's gifts list. That entry carries a source, a gift id and a quantity, and replaces the currency credit. The path is probably in the newbie-quest handler, which I still need to look at.

The test should pin down the exact gift. I'll join each gift's source1, gift_id and gift_qty and expect precisely "nqr dn 100". That proves one gift with the "nqr" source and no duplicates. The second request still returns ACHIEVEMENT_ALREADY_GET and complete stays "y", so the reward is paid once. I also need to check whether other code or tests expect the balance to change.